The player's sex check that picks the character's call name ("おにいちゃん" or "おねえちゃん") compares against the raw numbers 1 and 2. Readers have to guess what those numbers mean. The check should use the project's named sex values so the meaning is clear and stays consistent with other code.

In AdvStarter, `DataManager.Instance.user_Player.sex` is compared with literal 1 and 2 to set the `callnameByChara` parameter. Any other value falls through to the player's name with a suffix. The comment above explains the numbers, but the comparison itself says nothing. Similar literal checks elsewhere are being moved to shared constants in CSDEF, such as the tutorial-finished step and the item types. So I'll compare against CSDEF's men and women sex constants rather than add a local enum or another comment. Keeping one source of truth beats scattering definitions.

This should change nothing at runtime, but only if those constants really equal 1 and 2. That still needs a check in CSDEF. The comment about "sex values 1 and 2" should probably be reworded to name the constants so it can't drift. A test should pin that each sex value gives its expected call name, and that an unknown value still takes the fallback branch.